Renaming a collection in the tree and clearing the label to empty should not wipe out its name. Today an empty edit may be committed, which leaves a collection with a blank name. Finishing an edit with an empty label should leave both the collection and its node exactly as they were.

The label-edit handler in FormMain already cancels the edit in one case, where the node carries the unsaved marker: it sets e.CancelEdit and writes e.Label with " *" back onto the node. An empty label gets no such check, so it probably goes through to the collection. I plan to add a separate branch for an empty label that only sets e.CancelEdit. That way the node keeps its current text (the comment mentions TempNodeText for this), and nothing is written to the collection. Writing the label back, as the marker branch does, would put the blank name right back.

In the collection rename test, I record Node.Text and MyCollections(0).CollectionName first, then start editing, set the edit TextBox to an empty string and call EndEdit(False). The test checks that both values are unchanged. It then starts a second edit to "Music", which confirms that a normal rename still works after a rejected one.